When a spell-check error is reported, the compound-word suggestion comes back empty or wrong because it relies on a multi-word flag that no longer reliably marks double-word lookups. The compound suggestion should again come from double-word lookup results and use their corrected text.

Right now, when an error event fires outside prediction mode, CompoundWord is built from the first suggestion whose IsMultiwordSuggestion is true, projected to its Correction. The suggestion objects apparently describe how they were found through LookUpType, and the text to show through ResultText. The flag and the Correction property probably don't line up with that anymore, so compound suggestions get lost or carry the wrong text. I'll select on LookUpType == LookupType.DoubleWord and project ResultText, keeping FirstOrDefault so null still means no compound. I'm not adding a fallback to the old flag, because mixing two sources could pick a different suggestion depending on order.

The capitalization branch that follows already checks for null, so an empty result stays harmless there. Other places that still use IsMultiwordSuggestion or Correction need a look for the same mismatch. A test should check three things. A DoubleWord suggestion yields its ResultText. When there is none, CompoundWord stays null. When PreviousText equals LeftWord, the compound gets a capital first letter.